The purchase screen has no end-to-end coverage. The suite never checks that pay-as-you-go packages are listed, that an invalid business code is refused while a valid one is applied, that checkout opens the right page with the right product, or that subscribers can change or cancel a plan, and that a trial cannot be activated without payment. The event-reminder test also reads the list's cells before the list is shown again, so it can pass or fail on stale cells. Purchases are where the app earns money, so these flows need covering, and the reminder test needs to be reliable.

The reminder test reopens the event-reminder menu and then waits until the list has one cell. The wait checks only the cell count. After the popup is dismissed, the cells from the earlier visit may still be there, so the condition can already be true before the list is visible again. The test would then tap an edit or delete button on a cell that is about to be rebuilt. I'll make both waits also require `list.IsVisible`, so the test acts only on the list the user actually sees. The delete wait that follows does not need this because the list stays open at that point.

Several tests end with `Assert.Empty(Player.Exceptions)`. The new purchase tests would need the same line. Instead of copying it into every test, I want that check to happen in one place. The likely home is the harness's disposal, since each test runs inside `using var world`. That has to be confirmed before I drop the per-test assertions, because otherwise uncaught exceptions would stop failing tests.

For purchases, the scene wiring matters more than the tests. The business-code popup's apply button depends on `UIInputField.IsEmptied`, which currently checks only whether the text is blank. That field's `isMandatory` flag is never set by the harness. If `IsEmptied` is meant to treat an optional field as empty, every wired input has to be marked mandatory first, or forms with text in them would look empty. So the harness sets `isMandatory = true` on every `UIInputField` it builds. I'll assert that `applyButton` is interactable after typing a code, so the test shows the wiring holds. Package cells are the other case. In the real prefab the purchase toggle button sits on the same object as the toggle. In the harness, the `purchaseToggle` component is separate. I'll replace it with one added to the toggle's own game object. Choosing a package in a test then has to act like an engine tap: call `OnPointerClick` on every `IPointerClickHandler` on the toggle. A small `Choose` helper does that, so the toggle flips and the cell reports the selection in one tap.

The pay-as-you-go test checks four things. The list has three packages, and the middle one is labelled "Top Pick". An unknown code brings up the modal with "This business code isn't valid." and leaves the purchase view open. A valid code shows in `codeText` and turns on the added-code panel. Checking out must create exactly one checkout for the user, carrying the product, quantity and code. It must open the checkout page, return to the main view, and leave the user owning nothing, because payment happens outside the app.

For subscriptions, the first check is checkout. From the store's point of view, a checkout alone must not give the user a subscription. After that, the test uses `SetSubscription` to make the user a subscriber and reopens purchases through Settings. An `OpenPurchases` helper keeps that path in one place. There the test checks the cancel button on the current plan, changes to the next plan, and expects the active-subscription view and the new plan id. For a trial subscriber, tapping the active button must show a modal and leave the status at "trial". The reopen waits for the loading view to clear and then runs the world once more, so the cell buttons reflect the refreshed state.

Cancelling gets its own test. It goes through the cancel and continue views, ends on the main view rather than the canceled view, and leaves the store status as "unsubscribed".